The ISO web-service query code still tags its informational log messages with the old name of the info log level. The info member of the logging level type is being renamed, and every caller has to move to the new name so the project builds again. These include the general query's host and UUID messages in both the synchronous and async paths. Behaviour must not change: the same text should still be logged at info level, with nothing else about the query flow affected.

In both the synchronous and async versions, this query class sends two messages through Common.Loggin.LoggerService.LogInfo, each passed TipoLog.INFO. The first is "Consulta ISO WS - " followed by the host, which is an empty string when UriRequest is null. The second is "UUID consulta: " followed by the folio that _consultaService.getFolio() reports after the query. The need is the renamed info member of TipoLog, now LOG_INFO. Calls that still use the old member no longer match the type, so each call site has to use the new name.

I could keep an alias for the old name so nothing else has to change. That would leave two spellings for the same level and would probably let the old one spread again. Updating the call sites keeps a single name. The message strings, the order of the calls and the surrounding logic all stay exactly as they are. That covers the token reset before ConsultarImpl runs, _uuid being read after the query so procesar stores files under this request's ID, and the ProgresoImpl step. Only the level argument changes.

The sibling ISO classes need the same update: the query by UUID, the query by RFC with its per-RFC progress messages, and the folio query with its sublist messages. I should also search the rest of the project for any remaining TipoLog.INFO uses, since other callers probably exist outside this namespace. The main check is that the build succeeds with no reference to the old member left. A test should capture LoggerService output for a query with a null UriRequest and confirm two things. The host message should read "Consulta ISO WS - " with nothing after it, and both messages should still be recorded at info level.